The battle hit tests write table JSON files to disk, but TableAccessor keeps serving whatever version it already cached. The tests then read stale data, and later tests inherit the test-written tables. Each test should see its freshly written tables, and the cache should not leak afterwards.

The helper packs a table with JsonTablePacker and writes it to TableAccessor.getFilePath(name + ".json"). Nothing tells TableAccessor that the file changed. If the table was loaded earlier, in this test or in an unrelated one, the cached copy probably wins and the hit calculation runs against old rows. Right after writing, I'll call TableAccessor.Instance.unload on that file so the next read goes back to disk.

The opposite problem comes after the test. The cache still holds the test-written table, so later readers could get it instead of their own files. I'll record each written file name in a static list and unload all of them in Dispose, next to the existing restores of BattleDamageShowMode, BattleScore and UnitVoiceManager. The list is static and never cleared, so it only grows across tests, and unloading a name twice should probably be harmless, but that needs a look. I'm not restoring the file contents themselves. A test should check that a table written twice in a row is read back with the second contents.